The bot class that builds a test wave from the sandbox text fields keeps the parsed values in fields named wn, wdt, wp, wn2, wdt2 and wp2. These names say nothing about what they hold, so calcWave, which copies them into the two sub-waves, is hard to read and easy to get wrong. Rename them to descriptive names that match the creep count, creep time and pause time of each sub-wave. Behaviour must not change: the same sub-wave data and the same sandbox result as today.

Today calcWave parses creepsText, creepTimeText, creeps2Text, creepTime2Text and pause2Text into the fields wn, wdt, wn2, wdt2 and wp2. It then writes them into count, creepTime and pauseTime on waves[0].subWaves[0] and subWaves[1] before calling sandboxProcess and printing the hp. The cryptic names hide which value goes where. For example, it is not obvious that wp2 is a pause time, or that wp is declared but never assigned in calcWave. I want the fields to read like the sub-wave properties they feed: creeps, creepTime and pauseTime, plus creeps2, creepTime2 and pauseTime2 for the second sub-wave, matching the existing creepsText and creepTimeText strings.

This is a pure rename. I keep the same types and declaration grouping, and I do not change the parsing or the assignments. Naming a field creepTime next to subWaves[0].creepTime does not clash, because the latter is always reached through member access. I also leave pauseTime as it is, declared but not set here, rather than starting to parse a first-sub-wave pause. That would change behaviour and belongs in a separate change. Every remaining use of the old names in the class, outside these spots, still has to be found and updated so it compiles. I would search the file for wn, wdt and wp.

Nothing here needs a new test beyond confirming it builds. A sanity check should pin down that, for the same text inputs and kindText, the sub-wave count, creepTime and pauseTime values and the hp that sandboxProcess returns are identical before and after.